Any web page open in a browser on the machine can connect to the headset service's local websocket port and drive the headset. Administrators need a way to list, in the registry next to the port setting, which web origins may connect. Clients that are not web pages must keep working. Two related faults also need fixing. After a client disconnects, the next client still inherits the previous active device. When two controllers report the same device name, the device list request fails outright instead of returning the devices.

Today the form's constructor reads only the debug flag and the port from the registry, then builds the WebSocketServer with just the port. The server refuses only a second client, so any page that a browser loads can open the socket. A browser always sends an Origin header for a page, and a native client normally sends none. That gives a clean rule: if an origin is present and it is not in a configured list, refuse the upgrade. I read a new AllowedOrigins value the same way as the other settings, trying CurrentUser first and falling back to LocalMachine. I split it on ';' and drop empty entries. A missing value becomes an empty array, so no page is allowed until someone configures one, while non-browser clients still get in. The server gets the array through its constructor. It compares origins case-insensitively and answers Forbidden before it checks for a second client.

The second fault is in DisconnectControllers. It calls Deactivate on m_activeController and logs any failure, but it never clears the field. A client that connects next then sees a device as active that it never activated. I set m_activeController to null right after the deactivate attempt, outside its try, so the reference is dropped even when Deactivate throws. The deactivate and disconnect steps keep their own try blocks.

The third fault is in the device list handler. It fills m_deviceControllerDict with Dictionary.Add, which throws when two controllers report the same name, and the surrounding catch turns the whole reply into a failure. I could use the indexer so the last controller wins. I would rather guard the add with ContainsKey so the first controller keeps the name, which matches how a repeated connect event is handled. That way the mapping does not change just because a list was requested.

While I am in the server, two more things need fixing. If the listener fails to start, the loop should return and not go on. A single client whose handshake fails, for example one using an older protocol version, should be dropped on its own instead of breaking the accept loop. The tests need several changes. The registry helper has to accept a string value. The test client needs an optional origin and should start its receiver only if the connect succeeded. One test sets two allowed origins, then checks that a foreign origin never reaches Open and that an allowed one can do KeepAlive. The disconnect test should activate a device, drop the client, and check that the next client gets "There is no active device." from MuteDevice. Another test should send a handshake with an old version before normal clients connect.